If parsing a table fails on a worker thread while the game checks its cached tables at startup, the loader never reports it. Progress can stall, or the failure goes unnoticed. A parse failure should end the check with an error message that names the table type.

Right now each cache_unit goes to ThreadSystem.Run with parse_table. The coroutine polls the units and adds up cnt_total, cnt_done and ok to compute progress. If parse_table throws, the exception stays on the worker thread. The unit never sets ok, and cnt_done probably stops short of cnt_total, so the coroutine may wait forever or finish without the failure being noticed. The main thread has no way to find out what went wrong.

I'll wrap parse_table in a guard that catches any exception and stores e.Message, or the type name if the message is null, in a new err field on cache_unit. I mark the field volatile because the worker writes it and the coroutine reads it. In the polling loop, the first unit with a non-null err sets isDone, error and errmsg with the table type and then yields break. This uses the loader's existing error fields rather than rethrowing, since rethrowing on a pool thread is where the failure gets lost in the first place. I should check whether other workers keep running after the early exit. A test should make one table throw and confirm that error becomes true and errmsg names that type.